In the DAL class for TipoDeComprobanteFiscal, the helpers that create the view and stored procedures and the method that drops them name their local LibViews and LibStoredProc objects vDBxV and vDBxSp. Those names are cryptic and do not match the convention the rest of the codebase probably uses for helper instances, which makes the class harder to read and review next to its siblings. Please rename these locals to clear, conventional names. Behaviour must not change: the same objects are created, dropped and disposed in the same order, and each method reports success the same way.

Three methods are involved: CrearVistas, CrearProcedimientos and BorrarVistasYSps. Each one instantiates LibViews, LibStoredProc or both, calls Create, CreateStoredProcedure or Drop with names built from DbSchema plus a fixed suffix, folds the results into pResult, calls Dispose and returns. The locals are named vDBxV and vDBxSp. The "v" prefix usually marks an ordinary variable, and "DBxV" and "DBxSp" are abbreviations that are unclear without context.

Nothing is functionally wrong. This is a readability problem. The "ins" prefix is probably the project's convention for instances of helper classes, so I'll name the locals insViews and insStoredProc. Those names state what each object is. They also make BorrarVistasYSps easier to scan, because that method uses both helpers side by side and the old names differed by only a couple of characters.

I considered going further. I could wrap the helpers in using blocks, which would dispose them even if an exception is thrown, or collapse the repeated "? pResult : false" chains into a loop over names. Either would change structure and possibly exception behaviour, and that goes beyond a naming cleanup. So I'll keep the scope to identifiers only. The explicit Dispose calls stay exactly where they are, and so does the order of operations, including dropping the stored procedures before the view.

Since this is a pure rename inside method bodies, the edge cases are about not disturbing anything else. Every occurrence inside each method has to be renamed, or the code won't compile. That includes the Dispose calls and the Drop on the view in BorrarVistasYSps. The object-name strings must stay byte-identical, including the mixed-case "GetFk" suffix and the "_B1" view name. The success logic must also stay as it is: the first call assigns pResult outright, and every later call keeps pResult only when it succeeds. The odd trailing whitespace after some Drop lines and the missing space in "pResult: false" are cosmetic, and I'll leave them alone so the change stays minimal.

Nothing outside this file needs to change. The renamed variables are method locals and the public surface is untouched, since BorrarVistasYSps keeps its name and signature. I should still check whether sibling DAL classes use the same vDBxV and vDBxSp names. If they do, the same cleanup could follow separately. That is optional and not needed for this class to stay consistent.

For verification, the compiler is the main safety net: any missed occurrence fails the build. Beyond that, a test should confirm that creating and then dropping the view and stored procedures for TipoDeComprobanteFiscal still returns true against a test database. It should also check that the same six procedures and the one view exist after creation and are gone after BorrarVistasYSps, which pins down that the object names and order didn't drift.